Survival events misbehave in the journal. An event's description is printed again before each run of effects that have no text, when it should appear once before the first effect. Events whose next occurrence day has not been set yet are treated as expired. Both should be fixed so event text and event lifetimes are correct.

In the effect printing path, the description is pre-printed whenever useDescriptionIfEffects is set and texts is still 0. The comment admits the problem. A run of effects without text leaves texts at 0, so each one re-enters that branch and prints the description again. The simplest fix is to clear useDescriptionIfEffects inside the branch so it fires once. A separate "printed" flag would be more than this needs. I should check whether anything resets useDescriptionIfEffects before the event runs again, because clearing it is permanent on this ScriptableObject instance.

HasExpired has its own bug. For a non-recurring event, _nextOcurrenceDay < day is true when the field is still 0, meaning no occurrence has been scheduled. Such events expire immediately. I'll treat 0 as "unset" and guard it. The date-range test stays the same. Tests should cover a single description across several textless effects, and an unscheduled non-recurring event not expiring.